The FFT monitor only ever shows the first input of the monitored signal path. Each idle reading acquires every average at once, so the averages never build up over time. Every active input should be monitored on its own channels. Its display should be a running power average of its latest spectra, as many as its averages setting. Resetting the averaging, or changing the FFT length, should start that average over. This makes the monitor behave like a live analyzer.

Today `MonitorSpectrum` builds an `FftSettings` with the monitor's averages. It calls `AcquireReading` for length times averages samples, which uses the default input channel count, and wraps the averaged spectrum with `Appended` into a `Data`. `ReadFftMonitor` calls it only for `SpectrumResults[0]`. So each idle tick re-acquires every average, and the other inputs are never read. I want `MonitorSpectrum` to acquire one frame of the FFT length with `Averages = 1`, on the `NumTraces` of the monitor's own input, via `SetupContext.InputSettings[monitor.InputIndex]`. It returns the raw `OmDataChannelCollection` so the caller can average across ticks.

That means `AcquireReading` needs a channel-count parameter, where 0 falls back to `InputChannelCount`. `ReadFftMonitor` needs to loop over the active results. For each input it keeps a list of held spectra and trims it to the `Averages` value. It clears the list when `Data` is null, which is how a reset shows up, or when the frame length changes. It then shows the RMS of the held magnitudes per bin. The test should set averages to 2 and change the generator amplitude from 0.4 to 0.2. It should then expect sqrt((0.4² + 0.2²)/2) at the peak, and 0.2 after `ResetAveraging(0)`.